A few local variables in the frame statistics sampler and snapshot code have names that don't say what they hold. `now2` is the current elapsed time in milliseconds, and `traverseFt` is the frame time scaled to the display rate. A similar unclear name, `tailTaste`, appears in the connection scoring code. Readers have to work out what these values mean from the surrounding math. I want them renamed so each name states what the value is, with no change at all to sampling, scaling or scoring behaviour.

In the polling loop, `now2` holds `sw.Elapsed.TotalMilliseconds`. It is used to set the baseline on the first nonzero count, to compute `dMs` against `lastMs`, and to advance `lastMs`. Nothing else in the lines around it is called `now` or `now1`, so the suffix carries no meaning. I'll call it `nowMs`, which matches `lastMs` and `dMs`. In the snapshot builder, `traverseFt` is `meanFt * k`. The comment next to it already says the 3.47 ms mean becomes a 6.94 ms "displayed frame time", so `displayedFt` just uses the term the comment uses. That value is rounded to two places and goes into the `Snapshot` frame-time slot as before.

I'm deliberately doing nothing beyond renaming. The surrounding logic has its own edge cases: the `dMs < 1000` gap filter, counts below the baseline leaving it unchanged, `k` falling back to 1.0 when there is no cap, and `fpsCapped` using `>=`. I'm leaving all of that alone. A pure rename keeps the change easy to review and guarantees identical output. The same reasoning covers `tailTaste` in the connection scoring, which is the non-negative spread of P95 above the median. `tail` matches the `w.Tail` weight it is multiplied by.

These are locals, so no callers or public API change. The only thing to check is that no other local in these scopes already uses `nowMs`, `displayedFt` or `tail`. No new test is needed for behaviour, but the existing snapshot and scoring tests should pass unchanged. If a test already pins `k = 2` turning a 3.47 ms mean into a 6.94 ms displayed frame time, it stays as the guard.